The monitor-settings test sets up its services differently from the running program. The app registers the data store in RDI, but the test puts it in Mvx. The test should build the same startup registrations as App does, so that it checks the real program's behaviour rather than an arrangement that never occurs.

Today the test calls Mvx.Initialize and then registers IDataStoreService and ISettingStoreToXMLService in Mvx by type. It finds the FeatureCustomizeSetting file through Mvx.Resolve<IDataStoreService>. The notifier service that decides residency also resolves the data store through Mvx before it calls LoadSetting. I am moving that service to RDI.Resolve<IDataStoreService>, so the test has to put the data store in RDI as well, or the lookup fails.

I keep ISettingStoreToXMLService in Mvx, but I register it with a factory that builds it over a fresh DataStoreService. This mirrors the program's start, before Setup fills the Mvx container, when the data store lives only in RDI. The test still has to show three things: the saved value reads back on a new MonitorSettingService, and a feature customisation that disables residency overrides the stored value and persists false.